The Ceres Ridley enemy identifier has been renamed across the project, from CeresRidley to RidleyCeres. The room sheet shade table still refers to the old name, so the code no longer builds. It has to follow the new name so that Ridley's room shades still apply in Ceres.

In RoomSheetShades, one entry in the list of enemy-triggered room shades keys on EnemyDefinitionId.CeresRidley together with EnemyDefinitionId.Ridley. That entry routes both enemies to RidleySheetShades.Room with the maps and bosses inputs. The enum member is being renamed to RidleyCeres, and other tables are being updated to match: encounter frames, first-shown colours, encounter look uploads and spawned-object frames. This reference would then point at a member that no longer exists. The fix is a one-identifier substitution. The shade function, the pairing with Ridley and the neighbouring entries stay exactly as they are.

I won't add an alias or keep the old member. A second name for the same enemy would invite drift between tables. I still need to search the remaining project for leftover CeresRidley references. A useful test places the Ceres Ridley enemy in a room and checks that the Ridley room shades are added, as they are for Ridley.